Many entity classes in GlobaleDefinitionen repeat the same overrides of Kennzeichen, Schluessel and Bezeichnung, all returning an empty string and excluded from serialization. Classes with no meaningful identifier or label should not need this boilerplate, but their behaviour must stay the same.

Today each of these entity classes overrides Kennzeichen (IComparable), Schluessel (object) and Bezeichnung (string). Each override returns String.Empty and carries [IgnoreDataMember]. That attribute is the only reason the classes import System.Runtime.Serialization. The classes probably have to do this because the shared base class declares the three members abstract. I want the base to supply the empty default and the [IgnoreDataMember] marking instead. Then I can delete the copies here and in the sibling classes, and drop the import where nothing else uses it. Copying the block again, or generating it, would keep the noise.

The base change is the part that needs care. The default must return String.Empty for all three members so callers see no difference. The serialization exclusion has to move to the base declaration too, so these properties don't start appearing in serialized data. Classes with a real key or label keep their overrides. The build will not catch any class I miss. A test should check that such an entity still returns empty values for all three properties and that its serialized form leaves them out.